When the optimization run fails inside the Excel section, two things go wrong. First, the caller gets back a result with zero values and no exception, so a failure looks the same as a sheet that simply was not found. Second, the cleanup kills every Excel process that started within the last minute when the workbook is still locked. That can close spreadsheets the user opened themselves. The inner failure should be reported to the caller like the outer one is. Cleanup should only terminate the Excel instance this call started.

Today the method starts Excel through its COM class id with Activator.CreateInstance and opens the per-user copy of the workbook. It does the work inside an inner try. The inner catch is a bare catch (Exception). It releases oExcelApp and oPastaTrabalho. Then, if FileOperations.FileInUse still reports the workbook as locked, it walks every process named "Excel" and kills any whose StartTime is within one minute of now. It never records the exception. Result stays as it was created, with ex null and zero values, and the comments admit that callers cannot tell this from a missing hoja1 sheet. The one-minute test is only a guess at "the instance I opened". Any Excel the user launched in that window gets killed too, unsaved work included.

To report the failure, I capture the exception in the inner catch and replace Result with a new optimizationResult carrying it. That matches what the outer catch does. The class summary and the comment near the Result initialisation need rewording. ex is no longer set only by the outer catch, and the null-ex ambiguity now covers only the missing-sheet case.

To pin down the process, I want its PID. Excel.Application exposes Hwnd, and GetWindowThreadProcessId could map that to a PID, but that needs a P/Invoke declaration and depends on Excel having a window handle. A simpler option fits the code as it stands. I snapshot the Ids of the running "Excel" processes just before CreateInstance, snapshot again right after, and take the first Id that was not in the first list. This needs System.Linq. The kill condition then becomes proc.Id equal to that PID, guarded by a non-zero check. FirstOrDefault returns 0 when no new process appears, and 0 must never match anything.

There are edge cases. If the user starts Excel in the instant between the two snapshots, the wrong new process could be picked. That window is much narrower than a full minute, but it is not zero. If CreateInstance attaches to an existing server instead of spawning one, no new Id appears. The PID stays 0, nothing is killed, and that is the behaviour I want. PID reuse within one call is not a realistic concern. The existing FileInUse gate, the empty-ProcessName check and the swallowed access errors all stay as they are.

A test should force a failure inside the inner block, for example with a bad sheet value or a workbook that throws. It should then check that the returned result has ex set to that exception. A second scenario: keep an unrelated Excel process running that started moments earlier, force the locked-file cleanup path, and confirm that only the instance started by the call is terminated while the other survives.